The list exchange dialog does not work properly when a list is imported into an existing list. If I pick that import action and then change the location, the file dropdown keeps showing files from the old location, so the exchange file I just exported is not found there. The first location entry is also a fixed "\My Documents" path instead of the user's real documents folder, in this dialog and in the database dialog. Export, import into a chosen list, and import as a new list should all read from and write to the chosen folder.

In frm_ListImp, the cbxAction combo picks what the dialog does: index 0 exports, and indexes 1 and 2 are the two imports. When cbxLocation changes, the handler clears swLoaded, calls fileSearch() to refill the file dropdown, and sets swLoaded back. Today it does this only when the action index is exactly 1. For action 2 a change of location never reaches fileSearch(), so cbxFiles keeps whatever it held before. Both imports read their file from the chosen location, so the condition should be "not export", meaning index not equal to 0, and not a check for one index.

The location list has the same kind of problem. Its first entry is hard-coded as "\My Documents", which is probably a device-style path and not a real folder on a desktop machine. Environment.GetFolderPath with SpecialFolder.Personal gives the user's actual documents folder. frm_Database fills its own cbxLocation the same way, with a comment that index 1 must stay the program directory for Save and fileSearch. I replace only the first entry in both dialogs, so that ordering rule still holds.

I could special-case action 2 inside fileSearch or refresh the files somewhere else. But the cbxLocation handler is already the place where a change of location refreshes the file list, and the swLoaded guard is already there to stop the refill from firing the change handler again. Widening the condition keeps one code path for both imports.

The main thing to cover is a full round trip, which no test covers now. The test exports "Sample list" to the program directory and checks that "Sample list.S2Gl" exists. It then deletes the Butter row from tblListContent and imports the file back into the chosen list with action 2, which should bring back exactly one Butter row. Finally it imports again with action 1. There the user says No to msgQ_ImpListExists, which probably means "create a new list instead", and that should give a list named "1-Sample list" with 4 items. The test also records what the dialog shows before each run: the selected list together with the export file name, or with the chosen file. For both imports that pair should read "Sample list.S2Gl" after the location is set to index 1, and that is exactly what the old condition broke for action 2.

The test has two needs the existing helpers do not meet. After an import there are up to two message boxes in a row, msgQ_ImpListExists and then msgInf_DelImpFile, and the single-answer AnswerMessage gives every box the same answer. So I add a helper that polls the open forms with a timer and answers each new visible MessageBoxForm in turn, records its text, and disposes the timer after the last answer. A list of forms already answered makes sure a box that is closing is not answered twice. The dialog itself is shown modally, so a small wrapper attaches the WhenShown action before ShowDialog.

Answering No to msgInf_DelImpFile after the first import keeps the file for the second import. Answering Yes after the second import should remove it, so the test ends by checking that the exchange file is gone and that the recorded messages match the expected order exactly.